When a chat is open and new messages arrive or are sent, scrolling up to load older history can go wrong. Older messages that share the oldest loaded message's timestamp are skipped. If enough new messages arrive, a page can come back empty, which forces a needless server history refresh and may stall loading. Paging older history should return exactly the next older messages, with no gaps or repeats, however many messages arrive while the list is open.

The older-page loader asks the local store for 30 messages at offset messagesCount. Messages stored while the list is open push older rows further down, so the offset goes stale. The loader makes up for this by keeping only messages with TimeStamp < lastMessageTimestamp, and the empty-page retry uses the same filter. That filter is lossy. It is strict, so any older message with the same timestamp as the oldest loaded one is dropped for good. It also runs after the store has taken its 30 rows. If many new messages have shifted the offset, most or all of those rows are ones already shown. The page then shrinks or comes back empty, and an empty page falls through to RefreshPeerChatHistory even though local history still has rows.

I want to fix the cause rather than patch the result. Each place that inserts a stored message at index 0 should also bump messagesCount. One is the incoming path, where adapter.AddItem(0, MessageProjector(args)) runs. The other is UnshiftMessage for messages the user sends. The offset then keeps pointing at the next older row, and the timestamp filter can go in both queries. The timestamp separator row from GenerateTimestampMessage is probably display-only and not stored, so it must not be counted. I should check that. messagesCount is also updated on a worker thread after a page loads, so the increments on the UI path need a look for races.

A test should cover two things. First, with the list open, receive and send more than 30 messages, then scroll up: the next older messages must appear with no gaps or duplicates. Second, older messages sharing the oldest loaded timestamp must still show up.